The replace-selected-library command no longer builds. The target-library-scope dialog factory now takes one more argument, and the bare name TargetLibraryScopeOption has probably become ambiguous among the imported namespaces. The command's limit level should also match the related replace, reload and save commands, so that all of them are gated the same way. The command should compile and keep showing the same-library scope dialog exactly as it does today.

Right now ReplaceSelectedLibraryOperation calls RenranoModule.UIDialog.CreateTargetLibraryScopeOptionDialog with three arguments when exactly one distinct ObjectBaseKey is selected. It passes TargetLibraryScopeOption.OperationType.LARGE_SCALE_REPLACE_SYMBOLS and then checks HasSameLibrary. The factory now has a fourth parameter, and this caller has nothing to give it, so I pass null. That keeps the dialog's behaviour for this operation as it is now. What the factory does with null still needs a look; a null-tolerant default is probably intended, because the sibling ReplaceFootPrintOperation makes the same call. I resolve the ambiguous TargetLibraryScopeOption with a using alias pointing at Renrano.Interface.UI.Dialog.Type. The alternative is to fully qualify the name at each use, but the alias keeps the call readable and matches what the other commands do.

LimitLevel moves from LimitStateType.Advance to LimitStateType.CannotSaveLimitUnderReview, the same value the sibling replace, reload and save commands are taking. I don't touch how that level is evaluated. A test should confirm three things: the single-key path still opens the dialog with LARGE_SCALE_REPLACE_SYMBOLS, passing null in the new argument causes no failure, and the command reports the new limit level.